Reading a setter value or a colour from a Style means calling the Util helpers with the style passed as an argument, which reads awkwardly at every call site. I'd like to call these lookups directly on the Style, so style-driven code in pages and custom controls stays short and readable.

Util holds static helpers for pages and view models. GetSetterValueFromStyle<T> returns the first setter for a property, cast to T. GetColorFromStyle resolves a setter value that may be a dynamic resource key, a Color or a hex string, and falls back to transparent. Both take the Style as their first parameter, so callers must write Util.GetColorFromStyle(style, "...") rather than reading it off the style itself. The smallest fix is to mark the first parameter with this. C# only allows extension methods in a non-generic static class, so Util must become static too. I prefer that to a separate extensions class, which would split closely related helpers. The class has only static members, so nothing is lost.

Making Util static breaks any code that creates an instance or derives from it, so that needs a search. Existing static calls still compile. Both methods already check StyleParam for null, and that check still matters, because an extension call on a null style does not throw. A test should cover a null style, a missing setter and each colour form.